Several methods on the VelreDex.MethodCOM class still declare parameters with no type. These are the public PrintVba, PrintNet, ShowColorPicker and ShowFontPicker, and the private FormatCore, Serialize and ItemStr. Those parameters are typed only by the compiler's implicit default. That is out of step with the rest of the COM surface, which is being tightened to spell out every signature. It also keeps the project from building under stricter compiler settings. Every parameter should carry an explicit type, with no change to how the methods behave, what COM callers see, or what default values they get.

Today `PrintVba` and `PrintNet` accept `data`, `data2` and `data3` with no `As` clause. `data2` and `data3` are optional with a default of `Nothing`. The private helpers they call are written the same way. `FormatCore` takes `d1, d2, d3` untyped, next to typed string separators written with `$` suffixes. `Serialize` takes an untyped `data`, and `ItemStr` an untyped `x`. The color and font pickers declare `Optional defaultColor = -1` without a type. Under the VB rules that allow this, each of these is implicitly `Object`, so the code works. The types just live nowhere in the source.

That is the real problem. The project is moving toward explicit contracts: the ArrayCOM methods are gaining `Implements IArrayCOM...` clauses. Under a stricter setting, and probably under `Option Strict On` in particular, a parameter with no `As` clause is a compile error, not a silent `Object`. Someone reading the signature also can't tell whether untyped was deliberate. For these methods it is deliberate: the inputs can be VBA arrays, scalars, dictionaries, collections, or a missing marker that `IsMissingParam` checks for. `Object` is the only type that fits.

So the fix is to write `As Object` on each untyped parameter and nothing more. I'm not narrowing any of them to `Array` or `IEnumerable`. `Serialize` and `ItemStr` start with `Is Nothing` and `IsMissingParam` checks, and `FormatCore` passes values straight through. A narrower type would turn inputs that are handled today into failures. Since the implicit type was already `Object`, the compiled signatures should come out identical. The COM type library and late-bound VBA callers should not notice any change.

The defaults need care. `data2`/`data3` keep `= Nothing`. `defaultColor` keeps `= -1`, which is now a boxed integer in an `Object` parameter, just as before. The picker logic that checks for -1 to mean "no default color" should behave the same. I also want to leave the `$`-suffixed string parameters on `FormatCore` and `Serialize` alone. They are already typed, and changing their style isn't needed for this.

`ShowColorPicker` and `ShowFontPicker` implement `IMethodCOM` members, so the parameter types and optional defaults have to match the interface declarations exactly. I still need to check that `IMethodCOM` declares `defaultColor` as `Object` with a default of -1. If it declares it untyped, it needs the same treatment. I also need to check whether `PrintVba`/`PrintNet` map to interface members whose declarations should get the same explicit types. Beyond that, other untyped parameters may still exist elsewhere in this class or in the ArrayCOM partial files. They're worth a search before turning on stricter settings.

A test should pin down that nothing observable moved. Reflection over `PrintVba`, `PrintNet`, `ShowColorPicker` and `ShowFontPicker` should report `Object` for the changed parameters, with the same optional flags and default values (`Nothing`, -1). A behavioral check should call `PrintVba` with a 1D array, a 2D array and a scalar, with and without `data2`/`data3`. The strings should match what the current build produces. That includes the "tab" separator becoming a tab character and missing or `Nothing` arguments coming out as empty strings.